On a HART bus, every PLICS dynamic-values cycle that gets a successful command 0 adds another HartDeviceState entry to the job's dynamic variables. After repeated suspend and run cycles, the list holds duplicates that grow each cycle. There should be exactly one HartDeviceState variable, holding the current device status.

Right now, whenever GetCommStatus returns 0 or 1 after command 0, the runtime unconditionally adds a new InstanceVariable named HartDeviceState to dynVars.Variables. It then calls GetVariable("HartDeviceState") to set ValueStr and Status. The old comment says GetVariable returns the variable whose value and status are set, so the reads probably still work. But every cycle appends one more entry, and anything that walks the Variables list sees duplicates that keep growing. The fix is to add the variable only when GetVariable returns null, then update that single instance. I prefer this to clearing and re-adding each cycle, because it keeps any references to the existing object valid.

The test should set the bus protocol to HART and a device status of 16. It should run a PLICS job, then suspend and rerun it twice. Finally it should check that the job succeeds, that exactly one HartDeviceState exists among the dynVars, and that its ValueStr is "16". dynVars is non-public, so the test reads it through reflection.